The temperature monitor view model refreshes all of its lamps in two places: once when it is set up, and again whenever the monitor's IsOnline property changes. Both places spell out the same sequence: the online lamp, run/stop, error, O1, O2, auto-tuning and the two alarm lamps. When a lamp is added or changed, both copies have to be edited by hand, and they can easily drift apart. I want a single place that defines what "refresh every lamp from the monitor's current values" means. Startup and online changes should keep behaving exactly as they do now.

Right now the constructor region ends with eight calls. First comes RefreshOnlineStatus, then RefreshRunStopStatus, RefreshErrorStatus, RefreshO1Status, RefreshO2Status and RefreshAutoTuningLamp, each taking the matching IsLampOn_ value from temperatureMonitor. Last come two RefreshAlarmLamp calls for alarms 1 and 2. The property-changed handler repeats the same eight calls, in the same order and with the same arguments, when the property name equals nameof(TemperatureMonitor.IsOnline), and then it returns. The only difference is that the handler qualifies the calls with this. The comment there already says that an IsOnline change refreshes every lamp from current values. So the two blocks are meant to be identical. Nothing enforces that, which is the maintenance risk.

My fix is a private method in the private-function region that holds the eight calls in their current order. Both sites will call it. I considered a loop over some table of lamp delegates, but the calls don't share a signature. RefreshOnlineStatus takes no argument, and RefreshAlarmLamp takes an index plus a flag. A plain method is clearer and keeps the order obvious. I am not merging the per-property branches of the handler into this, because those deliberately refresh only one lamp per event.

The order matters. RefreshOnlineStatus runs first in both places today, and the other refresh methods may depend on the online state when they choose an image. Keeping it first preserves that. The comment at the setup site says these calls only queue image updates and the lamp properties stay null until the UI thread runs them. That stays true, because the new method makes the same calls. In the handler, the early return after the refresh has to stay, so an IsOnline event does not fall through to the single-lamp checks. I'll drop the separate alarm-lamp comment at the setup site, since the new method's summary covers all the lamps.

A test should build the view model with a monitor whose lamp flags are set in various combinations. It should check that after the UI queue drains, every lamp reflects those flags, both right after construction and after raising a change on IsOnline. It should also check that an IsOnline change updates lamps whose flags changed without their own events firing. I will also look over the other refresh methods to confirm none of them relies on being called from a specific site.